Tile sizes stored in texture names, such as "tip*x*y*n*", and prices read from texture info are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, tile scaling breaks or throws. Parsing must give the same result on every locale.

In the _3D scene code, the texture name of each child's material is split on "*". Parts 1 and 2 are parsed with float.Parse and divided by 100f to give ScaleX and ScaleY. float.Parse with no culture uses the current thread culture. The names are probably written with a period as the decimal separator. Under a culture that uses a comma, "1.5" either fails or has its period treated as a group separator and reads as 15, so tiles get the wrong scale. The fix is to pass CultureInfo.InvariantCulture to both parses. I prefer that over changing the thread culture at startup, because it keeps each call clear and does not touch how other text is formatted.

The same pattern shows up in is_good_texture, the _core mesh code, and the report price and size parsing. The report price output with ToString("f2") needs the same treatment so prices round-trip. A test should parse a name such as "1*30.5*20*0*" under a comma-decimal culture and expect ScaleX to be 0.305. Names with missing or non-numeric parts still throw, as the comment already notes.